Today every game booted through GameStart shares the game server's one user state, so two game instances in the same process, such as the two players in a network battle test, cannot each keep their own user data. Each booted game needs to be able to keep its server-side user state in a file of its own.

Right now Boot calls GameServer.Start() with no arguments, which runs the game server on a fresh copy of its user state. It then starts RealtimeServer, redirects the application server and deck builder hosts to that server, and loads the first scene. The network battle tests boot several clients, each with its own viewer id and temp data folder. With no way to say where the server's state lives, each instance probably falls back to the same default copy, so the players aren't really separate.

I'll add an optional stateFile parameter to Boot, defaulting to null, and pass it through to GameServer.Start. Callers that pass nothing keep the current behaviour. Making it an optional parameter, rather than adding a second entry point, keeps Boot the single path the program and the tests both go through. GameServer.Start needs to accept the argument and treat null as it does today; I still need to check that. The test client's Boot should pass a file inside its per-viewer data folder. A test should show that two games booted side by side keep separate state, for example different RankPoint values after a rank battle.